The background worker that converts the selected files keeps the file's line count in a variable called progress_100. That name reads like a constant value of 100, not a total. It misleads anyone changing the progress reporting. The name should say plainly that it holds the total line count. Behaviour must not change.

In the worker handler, the first pass reads the whole stream line by line and increments progress_100 once per line. The second pass reports progress as progress_i times 100 divided by progress_100. So the variable is the total number of lines, and the 100 in its name is just the percentage scale bleeding into the identifier. Calling it progress_total makes the division read as "items done over items total", which is what it is. I am renaming rather than restructuring, for example by computing a percentage helper. The goal is clarity with no change in behaviour.

The rename touches only the declaration, the counting loop and the ReportProgress call. Nothing outside this method should refer to the local, but I will build to confirm that. The division by zero for an empty file, and the other quirks here, stay exactly as they are, because this is purely cosmetic. A related tidy-up renames the catch variable e1 to ex in the USB data handler. No new test is needed beyond confirming that the progress bar still advances the same way.